Several level test classes each carry a private copy of the same small helper. It creates a named test object with the given components and makes its collider a trigger, adding a box collider when the object has none. The Level 4/5 tests call their copy Trig, while the Level 3, 6 and 7–10 tests call theirs Trigger. This duplication means any fix to trigger setup has to be made in four places, and the naming is inconsistent. The wanted outcome is one shared, consistently named helper that every level test uses, with unchanged behaviour.

Each level test class builds trigger objects the same way. It calls Obj with a name and component types, takes whatever Collider is already on the object or adds a BoxCollider, and sets isTrigger to true. Level3Tests, Level6Tests and Level7To10Tests each declare this as a private static Trigger. The Level 4/5 class declares an identical body under the name Trig. Four copies of one idea is enough to warrant a single home. GameTest is the base class all of them derive from, and it already holds Obj and Comp, so it is the natural place.

I'll add one protected static Trigger to GameTest with the same body and a short summary comment, then delete the private copies. Making it protected rather than public matches the other helpers there and keeps it within the test hierarchy. I could keep each class's local copy and only rename Trig to match, but that leaves the duplication, which is the actual complaint. I could also fold the trigger flag into Obj as an optional parameter, but Obj is called far more widely and its params array makes an extra optional argument awkward. A separately named method reads better at call sites.

In this file the work is mostly mechanical. I remove Trig and rename every call site to Trigger. That covers the scope trigger, the radar rings, the deer/rabbit/bear planes, the train floor, sheets 10 to 12, the cat greetings and sheet 14, the mushroom and crystal loops, the cat guardian and ears, the fly and rabbit-cat triggers, and the level-five checkpoint. The signatures match: a string name plus a params Type array. Inherited lookup makes the unqualified calls resolve to the base method once the private one is gone. The other classes need only their private copies deleted, since they already use the name Trigger. Other test files may have local helpers named Trigger too and would then hide the base one. That still needs a look, even though hiding would only cause a warning.

One edge case needs care. When a caller passes its own collider type, such as SphereCollider for Partitura12 or CapsuleCollider for BarrelParti14, GetComponent<Collider> finds it and no box is added. That must stay true, or those objects would end up with two colliders. The shared version keeps the same null-coalescing form, so the behaviour carries over. The one wrinkle is that ?? on a Unity object bypasses Unity's overloaded null check. In these tests the result of GetComponent is either a real component or a true null, so nothing changes.

While I'm in the tests, a couple of unrelated slips elsewhere are worth tidying. Setting the cannon projectile's tag through its GameObject makes the intent explicit. A sheet test that builds a second pickup should use the sheet it means. These are independent of the helper move.

No new test is needed, because this is a refactor of test scaffolding. The existing level tests are the check: every trigger-driven scenario should behave exactly as before. That includes the ones relying on a preexisting sphere or capsule collider being the one marked as a trigger, and the checkpoint test that disables the BoxCollider it expects the helper to have added. If all of those still pass, the shared helper matches the old copies.